The liquid-injection compressor's Run ignores the result of the wrapped compressor's run. It copies frequency, displacement, power and other values even when that base run fails, and it reports success. Failures from the base compressor should propagate to the caller instead of being hidden.

Right now Run calls Compressor.Run(inputs) and discards the returned Task<Result>. It does not await it, so the copying of Frequency, GeometricDisplacement, PowerConsumption and the rest can happen before the base run finishes, if that run is truly asynchronous. It also happens whether or not the run succeeded. The outlet temperature check then reads Compressor.Outlet, which may be stale or invalid. I am making Run async and awaiting the base result. If IsFailure is set, I return that result unchanged so the caller sees the original error. Only on success do I copy the values and test the outlet temperature against MaximumOutletTemperature plus the 0.5 margin.

Because Run becomes async, the injection branch awaits CalculateWithLiquidInjection and the normal path returns Result.Success() directly, with no Task.FromResult. A sibling implementation needs the same treatment. A test should make the base compressor return a failure and check two things: the same failure comes back, and Frequency and the other copied values are left as they were.